In the product instance service, the anonymous result of the market lookup is stored in a variable called `dto`. It is not a DTO. It is the market's code and id, and that code decides whether a product is named as energy or as an environmental certificate. The misleading name makes the naming and period-code logic harder to follow. The variable should get a clear name, and behaviour should stay exactly the same.

The method loads a projection of `MarketCode` and `MarketId` from `CoreRepo.Markets` by `item.MarketId`. It throws "Market is not exist" when nothing matches. It then uses `MarketCode == "ENV"` in two places. The first picks the scheme-based product code and the "Environmental Certificate" name over the region-based "Energy" ones. The second, later, builds `PeriodCode` from either `item.Scheme` or `item.Region` plus the day. The only problem is the variable name `dto`. It suggests a transfer object, but this is really a market lookup. Sibling services elsewhere are getting the same treatment, with names that say what the value is.

I'm renaming it to `market` and nothing else. I'm not switching to a named type, and I'm not fetching just the code, because the projection shape and the query stay untouched. Every reference has to move together: the null check, the product code/name branch, and the `PeriodCode` ternary inside the period-building loop. Missing one would not compile, since `dto` would no longer exist. No other logic changes. That includes the `PeriodName` string, which stays "Energy" even for ENV products. Existing tests on ENV versus non-ENV product codes and period codes should pass unchanged, and that is what they need to confirm.